The local variable that holds the style name returned by `GetStyleInProj`, in the block that selects the project's style in `listboxStyle`, is misspelled as `styleInProjeName`. Please correct the name so it reads clearly and matches the method it comes from. Behaviour must not change.

When `App.mvEngine.m_bInitDone` is set, this block asks the engine for the style in the project through an out parameter stored in `styleInProjeName` and then stops `setProjStyTimer`. It then walks `listboxStyle.Items` and compares each `Styles.InternalName` against that string. On a match it selects that index and scrolls it into view. The stray "e" in the variable name is only a typo. It makes the variable harder to search for and it does not line up with `GetStyleInProj`. I am renaming it to `styleInProjName` and nothing else.

The variable is local to this block and is used in two places: the out argument and the equality check inside the loop. Both must be renamed together or the code will not compile. The rename does not touch the comparison, the loop bounds, or the selection logic, so there is no behavioural edge case to guard against. No new test is needed beyond confirming that the build still succeeds and the project's style is still selected on load.